Every UI test class in the suite carries its own copy of the same small helpers: opening the main screen, picking an entry from a combo box, releasing the forms afterwards and, in some classes, calculating row 1 and opening its Technical data. The copies have started to drift; some release the print form and some do not. The main screen tests should use the same shared setup as the other test classes, so that each test states its starting family in one call. Fixing or extending the setup should then mean changing one place, not four.

In MainScreenTests the class has three private helpers of its own. Apri takes the default frmMainScreen instance, shows it and pumps messages with Application.DoEvents. Chiudi sets TecData, frm_info and frmMainScreen back to Nothing. Scegli sets a combo's SelectedIndex to the index of the wanted text and asserts that the text was found. Almost every test then begins the same way: open the screen, then choose a compressor family in box_Family.

The same code lives, with small differences, in TecDataCalcTests, TecDataTests and PrintTests. The Chiudi in MainScreenTests is the only one that does not clear frm_printTech. The TecData tests wrap the calculate and open-Technical-data steps in a DatiTecnici helper, but with different signatures: one takes a family name and an optional action, one takes the form, and PrintTests takes a family and an optional unit. There is also a bitmap-painting routine and an EN12900 polynomial that are only useful to tests. Four drifting copies of this are a maintenance trap, and that is the real need here.

I am moving these helpers into one shared place for the test project and deleting the private copies. The shared helpers keep the names already used in the TecData classes: Schermata, Scegli, Chiudi, DatiTecnici and Dipinto. That way most call sites need no edits. The opening helper takes the starting selection as optional arguments. With no argument it only shows the screen. With one it selects that entry in box_Family. With two it probably checks opt_Units, then picks the unit family in box_FamilyUnits and the unit in box_Unit, the order PrintTests used. DatiTecnici settles on the form-taking shape, because it composes: a test can select what it needs, then ask for the Technical data. I prefer that to keeping the family-string versions with an optional callback.

In this file that means each opening pair becomes a single call to Schermata with the family name. The selections that follow, on box_Comp_1, box_Comp_2, box_powerSup and box_pSupDisp, still use Scegli, which must keep its assertion message so a missing combo entry still fails loudly. UnitModeCalculatesTheUnitFromTheAmbient is the exception. It asserts gbIsAirCondUnit right after checking opt_Units, before it picks the unit family, so it calls Schermata with no argument and keeps its own steps. Info() is specific to this class and stays here.

The shared Chiudi should probably clear frm_printTech along with the others. For the main screen tests that is harmless, since resetting a default instance that was never opened should do no harm. Still, I want to check that the Finally blocks that call Chiudi here still compile against the shared one, with no ambiguity. The one-argument form must not touch opt_Units. Otherwise the default compressor mode that these tests assume would change underneath them.

No new tests are needed, since the existing facts are the specification. All of them, in this class and the other three, should pass unchanged. In particular, OutOfEnvelopePointShowsItsErrorAndEmptyRowsCannotCalculate and SixtyHertzSupplyGivesTheUlCodeOnce should still see the SH family selected before their first assertion. The unit-mode test still has to find gbIsAirCondUnit set only after its own opt_Units change.